The using directives in this view-model helper have drifted out of sync with the code. Some imported namespaces are no longer needed, and the Procision list objects the file relies on are not imported. This causes build warnings or errors and makes the dependencies misleading. The imports should match what the file actually uses.

The helper lives in Bestmix.Frontend.ViewModels.Helpers. Today it imports Norrorel.Framework.Frontend.WpfControls.Interfaces, Bestmix.Domain.ListObjects.Calvaria and Bestmix.ImportExport.Domain.Common. As far as I can tell the body no longer references anything from those three, so they are dead weight. The list types the file does use probably sit in Bestmix.Domain.ListObjects.Procision now, and that namespace is not imported, so those references either fail to resolve or depend on something incidental. Other files in the same cleanup are pruning their using blocks the same way.

I'll drop the three unused directives and add the Procision list-object namespace. I'm not changing any logic. I still need to check that no type the file uses has the same short name in both Calvaria and Procision, because removing Calvaria would then quietly switch which type the file binds to. A clean build of the project, with no new unused-using or unresolved-type diagnostics, is the check here. Existing tests for the helper should pass unchanged.